Resolving the "ANSI" encoding is repeated inline in three places: the encoding detector's fallback, the editor form's encoding-name mapping, and the file-operations mapping. All three should keep using the current culture's ANSI code page, not Encoding.Default, which is UTF-8 under Mono. That should be stated once so the three cannot drift apart.

Right now EncodingDetector.Detect falls back, when the sample is not valid UTF-8, to Encoding.GetEncoding with CultureInfo.CurrentCulture.TextInfo.ANSICodePage. The same expression appears in EditorForm's "ansi" case and in FileOperations' "ansi" case. The code page is right, but nothing records why it isn't simply Encoding.Default. The obvious "cleanup" would be to switch to Encoding.Default, and that would quietly turn ANSI into UTF-8 under Mono. A single static property on EncodingDetector, with a comment giving the reason, protects all three call sites at once.

I'll make it a computed property, not a cached field, so it follows whatever the current culture is at the moment of the call, the same as each inline expression does today. FileOperations then no longer needs its System.Globalization import, but EncodingDetector still does. A test should check that the "ansi" mapping and the detector's non-UTF-8 fallback both return the encoding for the culture's ANSICodePage.